The button control in the Infrastructure UI controls is named XPButton2, and it pulls its shape and style enums from a bare global emunType namespace. Designers and other code expect it as XPButton. It should carry that name, with the enums living under the controls namespace, so the project builds consistently.

Right now the class is declared as XPButton2 deriving from Button, with a matching XPButton2 constructor. It imports a top-level namespace called emunType, which sits outside the Syravex.Video.Modules.Infrastructure.UI.Controls tree. The enum summaries describe XPButton ("The outline an XPButton is given by its designer"), so the "2" suffix looks like the odd one out. The odd emunType spelling stays, since the BtnShape and XPStyle enums are being placed under Syravex.Video.Modules.Infrastructure.UI.Controls.emunType. I'll point the using there rather than renaming that namespace, which keeps every reference to BtnShape and XPStyle resolving unchanged.

Renaming the class means the constructor has to follow. Any designer files or forms that still instantiate XPButton2 need a look, along with any leftover global emunType definition that could make the two names ambiguous. The public fields AutoFitText and flag keep their names. A test worth having is just that an XPButton can be constructed and that its style and shape properties take the emunType enum values, which confirms the namespace wiring compiles.